The selection of which HART dynamic variable a display shows is spelled in lowercase in our code, while the device's dynamic values are named in uppercase (PV, SV, TV, QV). We want one uppercase spelling throughout. The documentation must keep marking each HART state and communication statistics entry as enabled exactly when its variable is in use, with no change in behaviour.

Today the documentation code sets the "enabled" attribute of HartPvState/CommStatistics1, HartSvState/CommStatistics2, HartTvState/CommStatistics3 and HartQvState/CommStatistics4. It does this by asking disFunc.IsHartVariableUsed with the lowercase members pv, sv, tv and qv of DisFunctions.DisplayValueSelection, and writes "1" or "0". The enum members are being renamed to uppercase, probably so they match the dynamic value names the device reports (the DynVal entries named PV, SV, TV, QV) and the usual C# casing. Once that happens, this call site no longer compiles, so it has to follow. I could keep the lowercase members and normalise case wherever a name is compared. That would leave two spellings side by side, and each future comparison would need to remember to fold case, so I rename.

The mapping stays one to one, with the primary value still on the first statistics slot and so on. The only risk is any place that turns these members into strings or parses them back, such as Enum.Parse, ToString or stored settings. That output changes case, so the other users of DisplayValueSelection still need a look. A test should build documentation with dynamic values present and check that each of the four state and statistics variables gets "1" or "0" according to whether its HART variable is used.